Every floor of the dungeon draws its random battles from the same full encounter list, so the monsters do not change as the party climbs. Each floor should have its own small set of encounters. The dragon on floor 2 should also work as a real boss: talking to it starts its fight, and winning gives the party its stone, removes the dragon and opens the tile it was blocking.

Right now the floor builder gives every Map a copy of all of GameData.Encounters, so any floor can roll any formation. I want each floor to take its own slice of two encounters, counted from the floor number, so the early floors stay distinct. This changes what an existing battle test meets after its fixed walk. It used to assert that every enemy was a スライム. It should now expect the distinct names ゴブリン then コウモリ. Because Distinct keeps the order in which names first appear, that assertion also fixes the order of the formation, not only which monsters are in it. Other tests that expect certain monsters, such as the monster-call one, should match the per-floor sets.

For the dragon I am adding a test that walks from floor 2's stairs west and north along x 8 to reach (10,14), facing the dragon at (10,15). The test sets isNotEncount on the Player so random fights cannot break up the walk. Talking must start a battle whose distinct enemies are ヒトカゲ then オーガ. To let a level 1 party win, I set each enemy's HP to 1. After FightToTheEnd the log needs a line ending in "ＥＸＰを　かくとく！". Then rpg.EventFlag.IsBeatBossFloor7 must become set. The "Floor7" in that name is unclear for a floor 2 boss, and I should look at where it is read. Last, つきのいし must be in Party.Items, no BossDragon may be left on the active map, and (10,15) must be movable.